The data access layer does not build. Repository code calls the connection opener with named arguments that match no parameter, and calls the static null-to-DBNull helper through `this`. The shared helpers in every base class should accept these calls consistently so the project compiles.

Today `SqlConexion` takes one required flag named `Inicia_Transac`. `ToDBNull` is static and requires a value; it returns the value, or `DBNull.Value` when the value is null. Repository classes call `SqlConexion(requiereTrans: ...)` and `SqlConexion(usarTransaccion: ...)`, but neither name exists. Some code also writes `this.ToDBNull(null)`, and C# does not allow a static member to be reached through an instance. The same helpers are copied across several base classes in different namespaces, so each copy needs the same signature.

I could rename the parameter to match the callers, but the callers disagree on the name, and `Inicia_Transac` is shared across the copies. Instead I'll have callers pass the flag by position and drop the `this.` qualifier. I'll also give defaults in every copy: `Inicia_Transac = false`, which means no transaction, as for the read-only lookups, and `value = null` for `ToDBNull`. Calls that pass the argument explicitly behave exactly as before.

Tests should pin down that the project builds, that `SqlConexion()` behaves like `SqlConexion(false)`, that `ToDBNull()` returns `DBNull.Value`, and that `ToDBNull("")` returns the empty string unchanged.